Two local variables in the calculator's tube-layout and selection code have opaque names. `kk` holds the tubes-per-row factor, and `eic` says whether the current candidate should replace the fallback record. Anyone reading the selection loop has to trace their use to learn what they mean. Please give them names that say what they hold, so the code reads on its own, without changing any calculation or selection behaviour.

In the layout loop, `kk` is computed once as L0 / Pc * L3 / Pt. The comment above it already calls it tubes per row times the row-depth ratio. It is then multiplied by N[i] and rounded into Nt1[i]. In the selection loop, `eic` starts false and gets the result of SelectionCapacity(i, j) when GALIA and Vvandens are both positive, otherwise the result of SelectionDefault(i, j). When it is true, plotas is zeroed, back_TARPELIS and back_water_usage are stored, and the flag is reset to false. The surrounding comment says the fallback record is only used when no candidate passes the full limits. So the flag means "this candidate beats the current backup". I'll name them `tubes_per_row_factor` and `closer_than_backup`. Both use the underscore style that names like `back_water_usage` already follow.

This is a pure rename of locals. The expression for the factor, the rounding, the branch condition, the reset and the Lyginis checks all stay the same. I'm not touching SelectionCapacity or SelectionDefault, or their names. They might also deserve clearer names, but that is a wider change that could reach callers elsewhere.

Both variables are method-local, so nothing outside these methods needs updating. I still need to search each method for any other use of `kk` or `eic` that I might miss. A build confirms the rename is complete. The existing selection results should come out identical for the same inputs. A regression comparison of Nt1 and the chosen backup record before and after is the right check.